Syncing devices, resident links and occurrences from the server gives wrong local data. If a device that already exists is received again with a different visitor or type, it is inserted a second time. It should update the existing record. A resident's or visitor's link to a module can be matched to a link for some other module. Every synced occurrence also marks the visitor as still inside, even when the visit has already ended. The local database should end up with one row per device and the correct link per module. The visitor's last-visit state should match the occurrence, so that it is correct when sent back to the server.

The sync step first loads the local counterparts of each received record. The device lookup matches on three things together: `dispositivo`, the visitor id sent with the visitor (`visitanteRecebido.visitante`) and the device type (`dispositivoRecebido.tipo`). When a device has moved to another visitor, or its type has changed, this lookup returns nothing and the code inserts a new row. Later a reload of `dispositivoDb` matches on `dispositivo` alone, so with two rows sharing an id it may pick a row other than the one just written. The `MoradorModulo` lookup matches on resident id, or on visitor id when no local resident exists, but never checks the module. A person with links to several modules therefore gets whichever link comes first, and that row is then treated as the one to update.

The device id already identifies a device, so I am reducing the device lookup to `x.dispositivo == dispositivoRecebido.dispositivo`. That makes it match the reload further down, and a changed visitor or type becomes an update to the existing row instead of a duplicate. I am not keeping the three-field key and adding a separate search for stale rows. That would still write a second row and make the reload even more likely to pick the wrong one. The comment above the reload also has to change: it should say the reload now uses the same key as the first lookup. Rows that are already duplicated in existing databases are not cleaned up by this. In that case `FirstOrDefault` still picks one of them arbitrarily, and that deserves a separate look.

For the module link, I am adding `x.modulo_id == moradorModuloRecebido.modulo_id` to both branches, keeping the existing OR on local and received ids in parentheses. When no link exists for that module, the code falls through to the existing insert path. That is the intended result: one link per person per module. I need to check that `moradorModuloRecebido` is always populated before this point, because dereferencing it here is new.

In the occurrence branch, the visitor's last-visit fields are currently forced to an open visit: `ult_visita_dt_fim` is null and `ult_visita_finalizada` is false. I am copying them from the occurrence instead: `dt_saida` for the end time, and `finalizada == true` for the flag. The `== true` comparison turns a null `finalizada` into false, so an occurrence with no stated finished state still reads as open. An open occurrence also has a null `dt_saida`, which keeps today's behaviour for visits still in progress. `sincronizado` is still cleared, so the corrected state is sent back to the server.

Tests should check these cases. Receiving a known device id with a different visitor or type updates the single existing row, and the row count does not grow. A resident with links to two modules gets the matching link updated, and a new link is inserted only when none exists for the received module. Syncing a finished occurrence sets the visitor's end time and finished flag, while an unfinished or null-flag occurrence leaves the end time null and the flag false.